The form tests cover some of the registration screens but not the screens for banks, collection types, systems, exemption types and due dates. Their validation rules and what they store can change without anything noticing. I want each of these screens driven through its buttons with the messages and saved rows checked: rejected input, duplicate entries, required fields and values that must persist. Separately, the existing UFM check compares a decimal literal with the raw value read from the database. It should compare decimals so it does not depend on the numeric type the database driver returns.

The existing tests drive a form through its buttons and capture every message box with Caixas. They read the database through DatabaseFixture.Scalar and the N helper. The UFM test asserts that tb_ufm.referencia for exercise 2026, month 1 equals 3.8456D, but it hands Scalar's result to Assert.Equal unconverted. Scalar returns an Object, so the comparison falls back to object equality. If the driver hands the column back as anything other than a boxed Decimal, the values will not match even when the number is right. Wrapping the read in CDec makes it a decimal-to-decimal comparison. I will use the same pattern for the decimal column read in the new tests.

For banks, FrmCadBanc should reject a one-digit code with "Código do Banco Inválido, consultar febraban!", save "001" with "Cadastro Bancário salvo com sucesso!", and refuse the same bank, branch and account a second time with "Código do Banco ja Cadastrado!". I can run these three cases in one loop. Each pass presses BtNovo, fills the fields, checks that the only message is the expected one, then presses BtCancela so the form is clean for the next pass. A final save of "104" with a different branch and no account, followed by a row count of 2 for banks '001' and '104', shows that a different bank is accepted and the rejected attempts left nothing behind.

FrmTipoArrecadacao needs a bank. I seed bank '237' myself and clear tb_tipo_arrecadacao so the proposed code is predictable; BtNovo should then put "1" in TxtCodigo. With CmbBanco set to no selection, saving must say "Selecione o Banco!". After choosing the seeded bank by its id, the save message and the stored convenio_cedente are checked.

FrmSistema must demand a description ("Informe a Descrição!") and refuse code 61 twice with "Registro Duplicado!". Changing to 62 on the same screen should then save. The first description must still be in the database, and exactly two rows must exist for 61 and 62. FrmTipoIsencao depends on system 2, which I insert after deleting it, since tb_tipoisencao points at it. Without the coverage choice, saving gives "Preencha todos os campos obrigatórios! *". Choosing index 1 should store "1 - Impostos" in observacao. I should confirm that index 1 really maps to that text in the combo's item list. FrmVencimento also uses system 2. With two instalments and only the first date, it must answer "Informe até o 2º vencimento!". Once the second date, the single-payment date and a 10,00 discount are filled in, vencto2 and desconto_unica are read back. vencto2 is compared with a Date and the discount goes through CDec.

Each test deletes only the rows it touches, or clears the whole table when the screen proposes the next code, so results do not depend on test order or leftover data. Several seed steps send more than one statement in a single Scalar call. That relies on the provider accepting batched commands, which I should confirm. Decimal text uses a comma ("3,9000", "10,00"), which matches how the forms parse input under the culture the fixture sets.

I will leave the screens themselves alone. The point is to pin down their current behaviour: exact message texts, the single message per click, duplicate refusal and the stored values. I considered checking only the final row counts. I rejected that because it would miss a changed or extra message box.